Several things go wrong in the mission workflows. After "Get Info", a mission whose zip name has an apostrophe, such as "Thief's Den.zip", gets its details saved, but the grid row does not show them. Installing a file that is not a valid zip shows the error and then leaves an empty install window open. Files that must be hard-linked land in the top game folder instead of their own subfolder. Renumbered .mis files can come out in an unpredictable order. The Thief 3 check should look in "System". Each should just work.

In the Get Info path, the code scrubs ZipFileName and ZipFileDir in place before building the UPDATE. The comment there says so: from that point on they hold doubled apostrophes, and that is the form RefreshFilesGrid receives. The SQL is right, but the refresh then looks for "Thief''s Den.zip", which matches no row, so the grid keeps its old cells. The fix is to leave both variables alone and call Scrub only where the values go into the SQL string. I could instead un-scrub before the refresh, but escaping at the point of use is simpler and keeps the variables meaning one thing all the way through. Doing that also drops the comment, since it would no longer be true.

In the install routine, the ZipFile constructor is wrapped in Try/Catch. On an exception it shows a MsgBox and then runs Exit Sub. Nothing closes the window, so the user is left with a dead form. I'll call CloseForm() before Exit Sub. I need to check that CloseForm is fine to call this early, before any extraction state exists.

In the copy loop, the File.Exists check and the FilesToCopy branch both build the target as targetGameDir plus the relative part, rootDir.FullName.Replace(rootRemove, ""), plus the file name. The ForceHardLinkFile branch drops that middle part. A forced hard-link file that sits in a subfolder is therefore checked in one place and linked into the game root. I'll use the same relative path in both the CreateHardLink call and its log line so they agree with the other branches.

For mission renumbering, GetFiles("*.mis") makes no promise about order. The counter starts at 19 and goes up by one per file, so the first file becomes miss20. If the order changes, miss15 and miss16 can swap numbers. I'll sort the array by name with StringComparer.OrdinalIgnoreCase, so ordering no longer depends on the file system and case does not matter. One edge case is worth a look: names whose numbers have different digit counts still sort as text. For the t3main.exe probe, I'll spell the folder "System" so the path matches how the folder is named, in case a lookup is ever case-sensitive.

The tests should pin down each case. Get Info on "Thief's Den.zip" should show "Old Quarter" and "T1" in the grid row, not only in the database. Installing "not a zip" should show one message and leave no install window open. An install that renumbers two missions should check file contents, so that miss20 holds "a" and miss21 holds "b", rather than only checking that the files exist.